When the guide page's content is set again, the pivot and the content list drift apart. A new set the same size or smaller than before is ignored and old entries remain, and a larger set is appended to the old ones. Each time, the page should show exactly the new set of editorial contents.

Right now the constructor creates contentList once, and it lives as long as the page instance. When the guide content is set, GuidesPivot.Items is cleared but contentList is not. The new editorialContents are added only when their Length is greater than contentList.Count, and then they are appended to what is already there. The result is that a smaller or equal-sized set keeps stale entries, and a larger one piles on top: a list of 1 plus a set of 3 gives 4. The size check was meant to stop repeat visits from doubling the pivot. It does that, but it also drops legitimate updates.

I will clear contentList at the same point the pivot items are cleared and keep only the null check. Each refill then holds the new set alone, and doubling is still avoided. The misleading comments in the constructor and at the add step need to be reworded. I'd probably also check whether anything else reads contentList and expects it to keep accumulating.

A test should set content twice, first with a larger set and then with a smaller one, and assert that contentList and the pivot both hold exactly the second set. A second test should set the same set twice and assert that nothing is duplicated. When editorialContents is null, the list should end up empty.